Staff need a page for keeping the children of their department, and nothing checks that it works. The page is supposed to list children in training, ended or all; search by name; add, edit and delete a child; end a child's training with an end date; and reset the parent-app password. It must refuse an empty name, a name that is already used, and a phone number that is already used. Without tests covering each of these actions through the page itself, a mistake in any of them can reach staff unnoticed.

The test class already drives forms the way a user does. It opens a form, fills controls found by name through `C<T>`, presses buttons with `Click`, picks grid rows with `Pick`, and checks the database through the BLL managers. The salary-standard test just above is an example. `Click` probably returns the texts of the message boxes that the button raised, which lets a test assert on "添加成功" or "儿童姓名重复" directly. I want the children page covered in the same style and not through `StudentInfoManager` alone, because the page's own rules are what staff meet. Those rules include the in-training checkbox, the add/edit switch on `txtStudentId`, and the three list filters.

Almost every scenario starts by adding a child, so I'll factor that into a helper. It fills name, first phone, parent name, birthday and password, expects exactly "添加成功", and reads the row back with `GetStudentByName("1", name)`. Using `.Single()` there also asserts that one record was created. The department "1" is probably the current admin's class in the test setup, since the form filters by `Program.objCurrentAdmin.CurrentClassId`. I'll check that before relying on it. A second small helper finds a grid row by a column value, so that tests don't depend on row order.

The add test checks the stored fields. The password must be kept as `StringSecurity.StringToSHA1Hash` of what was typed, not as plain text. `HistoryStudent` should be "是" because the checkbox defaults to checked. The birthday should round-trip, and the new child should appear in the grid. The edit test picks the child's row, which loads the record and moves the form into edit mode. It then changes the address, unchecks the in-training box and sets an end date. After "修改成功" the record must hold the new address, "否", and that date. The list is the part most likely to go wrong. With the default filter the child must disappear; selecting `rdoHistory` must bring it back, and so must `rdoAll`. That pins the 1/0/2 mapping in `LoadStudent` and the radio handlers that reload only when checked.

The search test types a partial name, "查找", and expects a single matching row. This assumes the seed data has no other child whose name contains it, and the same goes for every name I choose, so each test uses its own distinct name. It then picks row 0, types a new password, and expects "密码重置成功！" with the new hash stored. Finally it deletes the child and expects `GetStudentInfoById` to return null. I won't assert on the delete messages, because there may be a confirmation prompt whose wording I don't want to fix in a test.

For validation, the test relies on the form clearing its text boxes after a successful add, probably through `ClearAllText`. It refills only the password and presses add, expecting "请输入儿童姓名". I should confirm that clearing really happens, or this assertion is testing something else. Then it reuses the existing name and expects "儿童姓名重复". Then it uses a fresh name with the existing phone number and expects "手机号码重复". The last step confirms that nothing was saved under the fresh name, so the refusal actually blocks the insert and isn't only a warning.

Each test opens its own form inside `using` so that its handles are released. Phone numbers are distinct per test so that the duplicate-phone rule doesn't trip the other scenarios.